The web dashboard talks to the shop program through the realtime hub, and for methods that take no parameter the page sends the literal text "undefined" in the parameter slot. The branch list on the dashboard is one such request. Only the login request has an end-to-end test over the hub, so nothing checks that these parameterless requests are answered. I want the branch-list request, sent exactly as the page sends it, to get the branch list back on the browser's app channel. A test should make sure this cannot silently break.

Today the only hub test, the web-login one, does everything inline. It picks a free port, starts the hub executable, writes REALTIMESERVER into the ini and starts a RealTimeMsg client for "shop7" with "key7". It then connects a second client playing the web page, subscribed to "app_channel_shop7b1". It resends "b1[.]off_order[.]appUserLogin[.]ADMIN[/]admin" on "web_channel_shop7" up to 50 times, waiting 300 ms each time, until a reply arrives. The resend exists because the program's client may not have subscribed to the web channel yet. A second test needs all of that again with only the request text changed, and copying it would duplicate the timing-sensitive loop.

So I'll move the setup and the resend loop into a helper that takes the request after the browser-id prefix and returns whatever reply arrives, or null if none comes in time. The login test becomes a one-line assertion on the same expected "setAppUser[.]1[/]Quản trị[/]S00001[/]admin". I'll also drop "OnTheWebChannel" from its name, because the channel detail now lives in the helper. Each test still starts its own hub on its own free port and its own RealTimeMsg. I should check that Start cleans up the hub process between tests, and that a leftover program client from an earlier test can't answer on a different port.

The new test sends "off_home[.]getListBranch[.]undefined", the page's real format. It checks that the reply starts with "setListBranch[.]", which proves the method was dispatched rather than rejected because of the bogus parameter. The branch list is probably HTML-encoded markup, so I decode it with WebUtility.HtmlDecode. Then I check for the link to the main branch, "changeBranch('S00001')\">Cửa hàng chính</a>", which the local test database should hold. WebUtility needs System.Net, so the file's usings still need a look. A null reply fails StartsWith with a clear message, which is fine.